In the year-reading drawing code, the local holding the colour for each house's sign glyph is called `tone2`. The name says nothing about what it holds and invites confusion with other tones. Rename it to something descriptive, keeping the rendering exactly the same.

Inside the per-house loop, the code picks a colour from the element of the sign in `yearSigns[hse]`. If `Zodiac.Element(...) % 2 == 0` it uses Gold, otherwise Azure. It then passes that colour to `Wheel.Glyph` along with the glyph and the sign name. The variable is named `tone2`, which only hints that some other tone exists and says nothing about its role. I am renaming it to `signTone`, since it is the tone of the sign glyph at position `sg`.

This is a purely local rename. The only uses are the declaration and the single `Wheel.Glyph` call, so the expression, the indexing and the drawing stay exactly as they are. I still need to check that no variable called `signTone` already exists in an enclosing scope of this method. C# would reject that shadowing, so the build will catch it. No behaviour changes, so a test only needs to confirm that the rendered output is identical.